The humanize loop and its tests set and check a file's queue state with bare numbers (1, 2, 3), while the queue view that draws those states keeps private names for them. That makes the meaning of each value easy to get wrong and lets the two drift apart. The state values need one shared, readable definition that the worker, the FileItem comment and the tests all use.

Right now FileItem.State is a plain int. The worker loop sets it to 1 before processing an item, to 2 on success and to 3 on failure, and a comment on the field explains that 1 is Working, 2 Done, 3 Failed and anything else Queued. QueueView already declares Working, Done and Failed as constants with those same values, but they are private, so nothing outside the view can use them. That is why the numbers got copied. If the view ever renumbers its states, the worker and the tests would keep passing the old values without any error.

The smallest fix is to make QueueView's existing constants public and refer to them everywhere. I considered an enum, but State is compared and assigned as an int in several places, and the view's drawing logic treats any other value as Queued. Switching to an enum would mean touching all of that for no real benefit. Along with the code, the field comment should name the constants instead of listing numbers. The tests that assert 2 and 3 should assert QueueView.Done and QueueView.Failed instead, so they follow the definition rather than repeating the literals.